Call sites across the game scripts reach the shared managers by spelling out the generic base type each time, as Singleton<WL>.Instance, Singleton<ASS>.Instance, Singleton<TM>.Instance and Singleton<CustomerManager>.Instance. Some files write it with the dalreno namespace prefix and some without. This is noisy, inconsistent, and hides which concrete manager is being used. The wanted outcome is that every call site refers to a manager by its own class name, as WL.Instance. Behaviour must not change: saves, level checks, timing and area tracking all keep working exactly as they do now.

In CustomerArea, Start takes pool and spawner from Singleton<CustomerManager>.Instance. LoadAreaData and SaveAreaData go through Singleton<ASS>.Instance, using the key "Customers_" plus the object name. The trigger handlers add the area to CustomerManager's activeAreas and remove it again. SpawnRoutine checks Singleton<WL>.Instance.Level against areaLevel. The time check compares Singleton<TM>.Instance.TimeWorld minus lastDeal against 60f. All of these reach the same instance through the generic base, and only the spelling varies from file to file.

Classes like CustomerManager, WeedSpawner and Skillz derive from dalreno.Singleton<T>. So the static Instance is visible through the derived type name, and writing CustomerManager.Instance resolves to the same static member as the generic form. I'm choosing the derived-name form over the other option the code suggests, which is making the dalreno.Singleton<> prefix uniform everywhere. That option keeps the noise and still repeats the type argument. WL, ASS, TM and QualityManager probably inherit the same base too, but I still need to check each one, because if any of them doesn't, Instance won't compile through its name.

Nothing else in CustomerArea changes. The save keys stay the same, the trust filter and the 60-second check stay the same, and so does the oldAreaDecrement of 0.4f. CustomerArea has no namespace qualifier in these calls. It probably relies on a using directive for dalreno, and once the rewrite is done that directive may be unused, so I should check whether anything else needs it before removing it. The same rewrite has to go into every other script that uses the generic form, with or without the dalreno prefix: WeedSpawner, Skillz, WeedPlant, CustomerManager, GangSpawner, DealerZone and the rest. Mixing the two styles would defeat the point.

Since this only changes names, the main check is that the project compiles. Beyond that, a test should confirm that customer lists and weed plants still save and load under the same keys, that activeAreas gains and loses areas on trigger enter and exit, and that level-up handlers still subscribe and unsubscribe on the WL instance.